The column formatting code in this spreadsheet library reaches into rows and lists through member names that say nothing, such as `becr`, `ckcl` and `ckdp`. The column width setter, the font setters and the border color setter are hard to read and easy to get wrong because of this. The same pattern shows up in the row collection, the column collection and the format registry. I want these call sites to read plainly, using a row's cells and a list's count, with no change in behavior. That way, later work on column formatting can be reviewed with confidence.

The code in `SheetColumn` depends on names that carry no meaning. The width setter restores spanning and following layout entries by looping up to `spanning.ckdp` and `following.ckdp`. It writes `ckbg` and `ckbe` back from the saved arrays. The font setters and the border color setter walk every row in `worksheet.Rows.rows` and read `Rows[x].becr.ckcl` to decide whether the row has a cell at `ColumnIndex`. The font setters touch the cell only when the count is strictly greater than `ColumnIndex`, and the border setter `continue`s when the count is `<= ColumnIndex`. Nothing is broken. The problem is that a reader can't tell that `becr` means the row's cells or that `ckcl`/`ckdp` mean a count.

The row type is getting an internal `Cells` property that returns its cell list. The list types are being read through `Count`, and the other call sites in `RowCollection`, `ColumnCollection` and `FormatRegistry` move the same way. In this file I switch the spanning and following loops to `Count` and the row checks to `Cells.Count`. I keep every comparison exactly as it is: `>` in the font paths and `<=` with `continue` in the border path. Changing a bound here would quietly format one column too many or too few.

I'm leaving `worksheet.Rows.rows.ckef`, `bewt`, `bewu`, `bewv` and the cell fields like `chxa`, `bcrh` and `bcri` alone. Renaming them is a separate pass, and their meaning still needs a look. I also still need to confirm that `Count` on the cell list and on the index list returns the same value as `ckcl`/`ckdp`, rather than a capacity. The tests should pin down the current behavior. Setting a column's font or border color should affect only rows whose cell count exceeds the column index. Changing the width should restore the spanning and following layout entries unchanged.